The shipping-cost helper in the phone and manual orders plugin is hard to read. Its local variables have misspelled or misleading names ("shippingAdjusment", "subtotalShippingAdjusting", "decription"), and a redundant temporary only copies another value. Please clean this up so the code says what each amount actually means. Behaviour, return values and the hint text must stay exactly the same.

Right now the method clamps shippingTotal at zero. It then calls AdjustShippingRateAsync with a zero rate, which yields only the extra charge the calculation service layers on top, and stores that in shippingAdjusment. Subtracting it from the total, floored at zero, gives the underlying rate, held in subtotalShippingAdjusting. That value goes back through AdjustShippingRateAsync. If the result differs from shippingTotal by more than 0.01, the method builds a localized hint and returns the base rate with the hint. Otherwise it returns the base rate with null. The names hide all of this. "Adjusment" and "decription" are misspelled, and "subtotalShippingAdjusting" does not say it is the rate before additional charges. The adjustmentSubtotal temporary is just a copy, so both branches really return the same value.

I will rename the zero-rate result to additionalShippingCharge, the difference to baseShippingRate and the string to description. I will drop the temporary and return baseShippingRate directly in both branches. The arithmetic, the Math.Max floor, the 0.01M threshold, the resource key and the formatting call all stay as they are. Every name involved is local, so no callers change. A test should confirm that for a cart with additional charges the returned amount and hint are unchanged, and that when the re-adjusted total matches within 0.01 the description is still null.